The power-up confirm dialogues behave wrongly. The refresh question is asked again in every level, even after the player has answered it before. Tapping candy after refusing the refresh question can leave the candy dialogue hidden, or make its OK button act on the wrong power-up. Tapping candy the first time without enough coins shows "You don't have enough coins" but then tries to buy the candy anyway instead of opening the shop. Each dialogue should show its own question, and each OK should do what that question says.

For the robot refresh, the first-use check tests the instance field isUsed. The existing comment says isUsed is never reset in this class. Even so, it is not saved between levels, so the confirm dialogue comes back in every new level. Meanwhile the code that buys at once reads the saved isRobotDialogueShown flag. I will make the first-use check read that same PlayerPrefs flag. Then both halves agree, and a question answered in an earlier level is not asked again. I keep setting isUsed, since other code probably still reads it.

For candy, powerUpNumber is set to 2 only inside the first-time block. After the first time, the enough-coins path leaves powerUpNumber at whatever the last dialogue set, for example the refresh value, so OK fires the wrong power-up. On the very first call the same block runs after the not-enough-coins branch has set powerUpNumber to 3, and overwrites it with 2, so OK tries to buy instead of opening the shop. I will set powerUpNumber to 2 in the enough-coins branch itself and drop the assignment from the first-time block, so each branch decides its own action. Separately, these paths only activate the dialogue's parent. If refusing a dialogue deactivates the dialogue object itself, which is probably what the No button does, the next question never appears. So both the not-enough-coins path and the first-time path will also call dialogue.SetActive(true). The robot path may need the same look.

Tests should pin down three things. With isRobotDialogueShown already saved, a refresh buys at once: no PowerUpDialogue, and time scale stays 1. Refusing refresh and then tapping candy shows the "You can stop the time" text, and OK charges the candy. Short coins shows the not-enough text, and OK opens ShopDialogue without changing coins.